The act index temp procedure is only checked to return 0 when there is nothing to do, so nobody can tell whether it actually moves anything. ProcessActIndexTempOrder should take the entries waiting in ACT_INDEX_TEMP and move them into the event index (ACT_INDEX). Each moved row must keep its act class code, act code, object id and visit id, and rows must stay in the order they were queued. The call should return how many entries it moved and leave the temp table empty once done. Without this, queued events can be lost without anyone noticing.

Today the only coverage of ProcessActIndexTempOrder sits in the test that runs the procedures on a session inside a transaction. It asserts a return of 0 with nothing queued. That passes whether the procedure moves rows or does nothing at all. The real job is to drain ACT_INDEX_TEMP into ACT_INDEX, and that is never exercised. The procedure behind the call in the test database probably needs work so that it copies the rows, returns the count and clears the temp table. I still need to look at where it is defined.

I want a dedicated test that starts by clearing both ACT_INDEX_TEMP and ACT_INDEX, so leftovers from other tests cannot change the numbers. It should queue entries through ActIndexTempRules.InsertActIndexTemp1 with ActIndexTempValidate set, not through raw SQL, so the DAO mapping and validation the application uses feed the procedure. Two entries for the same patient and visit, differing only in act code, expect an insert count of 2 and a return of 2. ACT_INDEX is then read back with group_concat ordered by ACT_ID, checking class code, act code, object id and visit id for both rows and their order. I open no explicit transaction here. The empty-temp check runs after the session is disposed, so it looks at what actually persisted, not what one session sees.

The zero assertion in the procedures test no longer adds anything. It also mixes a side-effecting call into a test about ChangeClientId and SetMyAppContext, so I drop it there. The new test also needs a using for DataDeal.IHDEventIndex to reach the temp rules, DAO, validator and list types.